On modular V3 padded enclosures, the channel limit comes from the device's switch leg controller info. Toggling the project's 512-loads-on-DMX setting replaces that limit with the DMX maximum, so these enclosures can show the wrong channel count.

Two related problems also appear. The view can react more than once to a single project setting change. The controller connection list can fall out of sort order when an already-listed controller's position changes.

Padded V3 enclosures should keep their device-defined limit. Each setting change should be handled once, and the list should always match the sorted order.

When the device is a ModularEnclosureV3Padded, setup sets MaximumChannels from the first entry of SwitchLegControllerInfoList. Project_PropertyChanged then calls SetMaximumNumberOfChannelsSupportedByDMX on every "Is512LoadsOnDMXFeatureEnabled" change, and the comment says this overwrites that value. I'll wrap the call in the same null-checked padded-V3 condition used in setup, so other devices still follow the DMX setting. ReevaluateVisibilityOfBlankRowInChannelSwitchLegControllerCollection must still run for every device, because the blank row depends on the current state even when the maximum stays the same. The setup comment also has to change to say the setting keeps this value.

The setup routine ends by calling CreateOutputSwitchlegConnections and then subscribing to ProjectModelView.GetInstance.PropertyChanged. If that routine runs more than once on the same instance, the handler stacks and each setting change is handled several times. Removing the handler before adding it is harmless on the first run and stops duplicates later. Whether the routine really runs more than once still needs a look. Even so, the handler stays attached to the singleton, and I am not fixing that here.

In CreateOutputSwitchlegConnections, a newly assigned controller is inserted at connectionIndex. A controller that is already present probably stays where it was, even after its sort position changes. I'll add a branch that moves it to connectionIndex when its current index differs. Using Move on the ObservableCollection keeps the item and raises a single move notification, instead of a remove and re-add that would disturb bindings.

Tests should check three things. Toggling the setting on a padded V3 device leaves MaximumChannels at NumberOfSwitchLegControllers while the blank row is still re-evaluated. The handler fires once after setup runs again. Reordered assignments produce the expected [A, B, C] order.